When a dance battle starts, the cards in the player's hand are not fanned out. They should sit spread in a fan, each offset and slightly rotated. They should also re-fan after a card is played and hidden, so the remaining cards stay arranged properly.

UI_BattleShowHand builds its hand by initializing one BattleCardInHand per move under handRoot and adding each to cards. Nothing lays those cards out afterward, so the fan the class summary promises does not happen. handRoot carries a CardSplayer component that arranges its children. I will call its Refresh once the cards are built. I will call it again when a clicked card's move succeeds in PerformMove and that card is set to hidden. That way the splay accounts for the card that has left the hand. Calling the existing splayer keeps the layout logic in one place rather than computing positions inside this panel. Whether CardSplayer skips hidden cards needs a look.

A test should open a battle through its normal route, the security server. It should then check that with two cards their anchored x positions are -80 and 80 and their z rotations round to 6 and 354.